The reference browser works out an assembly's display name by splitting its path on backslashes only. A path that uses forward slashes, as a test run under bash or on a non-Windows host would produce, comes back whole or wrong. The name should be the last path segment whichever separator the path uses.

Two places in frmReferenceBrowser pull a file name out of a path. One is the loop over FileDialog.FileNames, where "C:\Libs\Foo.dll" should give "Foo.dll". The other is GetFileNameFromPath. Both call Split("\"c) and take the last element, and only when GetUpperBound(0) > 0. A path built with forward slashes, such as a temp path under a bash-driven test, produces one element. The upper bound is then 0, so strName is never set from the path. The smallest fix is to pass both '\' and '/' to Split. That keeps the existing bound check and "last part" logic as they are. Path.GetFileName is the other option, but it would change behaviour for paths with no separator, so I leave it alone.

Mixed separators, such as "C:\Libs/Foo.dll", now split on both and still end at "Foo.dll". A path with no separator at all still has an upper bound of 0 and goes down the same branch it does today. A test should browse to a DLL under a forward-slash temp folder and check that the listed reference shows "OrderRules.dll". The new references-page test probably covers that.